When page extraction fails in the background worker (for example, ExtractPages throws), the frame stays flagged as having a worker running. That blocks later operations. The flag should always be cleared when the work ends, whether it succeeds, is cancelled, or throws.

Right now the DoWork handler waits on Frame.ProxyLocker and calls Frame.MarkerProxy.ExtractPages(OutPath, SourceProperties.Range). It then sets e.Cancel if cancellation is pending, and only after that resets Frame.IsWorkerRunning to false. If ExtractPages throws, that last line never runs. BackgroundWorker catches the exception and passes it to RunWorkerCompleted through e.Error, but Frame.IsWorkerRunning stays true. I could reset the flag in Worker_RunWorkerCompleted, but then every completion path would have to remember to do it. A try/finally around the work in DoWork ties the reset to the same code that does the work.

The cancellation check stays inside the try. The wait on ProxyLocker stays outside it, where it is now. The export dialog and the shared worker helper have the same pattern and get the same try/finally. A test should make ExtractPages throw and check that IsWorkerRunning is false afterwards while the error still reaches e.Error. It should also check that a cancelled run still reports e.Cancelled.